Reporting a finished tutorial step to the server is copy-pasted. The rename step in the guide UI and the PVE guide in core each build their own guide_finish request and parse the response. Any change to that protocol has to be made in every copy. We want one shared path for reporting a finished guide step, with each caller still recording the result in its own guide flag.

Right now the renameSuccess handler on NicknamePage builds a slg_message.guide_finish_request with id 2. It sends it through netObject.Request to "Game.GuideFinish" and writes NetService.CheckSuccess of the err_code into guide.guide_2. FinishGuidePVE in core does the same thing with id 1 and writes into guide_1. The only differences are the step id and which flag gets set. I'll move the request into a public FinishStep(int id, Action<bool> finished) on the guide UI. It sends the request and passes the success bool to the callback.

A callback is better than a switch on id inside the method. With a switch, the helper would need to know every guide_N field. Keeping the flag write at the call site means the helper stays generic.

FinishGuidePVE will reach the helper through View.GuideUI.instance. That is probably fine, but I still need to check that instance is set whenever FinishGuidePVE can run. A test should check that steps 1 and 2 each send the right id and set only their own flag.